Values still can't be shown or typed in their proper display form. Converting a value between its internal and display forms is not implemented, so numbers, dates, times and logical fields can't go through a picture. That conversion needs each component's regional settings from the environment: date order, date and time separators, thousands and decimal separators, and the century window for two-digit years. Today only raw attribute strings can be read. Each setting should have a sensible default when the server leaves it out or sends it empty. The environment tag should also be read the same way as the other tags.

Right now `fillData` parses the environment tag by hand. It finds the next `TAG_CLOSE` and skips the cursor by `1 + MG_TAG_ENV.Length`, which assumes exactly that tag name. It then tokenizes the rest with `XML_ATTR_DELIM`, decodes each value through `ChangeSpecial`, and finally sets the cursor just past the close. `ClientManager` has its own private `tagAttributes` that does almost the same thing. I'm moving that logic into the parser as `getTagAttributes`, so here I simply call it. That version finds where the tag name ends by scanning rather than by trusting a fixed length. It decodes the values and leaves the cursor past the tag, which is what the rest of `fillData` expects.

The bigger need is in the display convertor. It is being implemented now, and it takes a `compIdx` for every conversion. It needs the date mode, the separators and the century for that component. The class only exposes `getValue(compIdx, name)`, which returns a string or null, plus `getSystem`, which falls back to "" for null. I could have the convertor read the strings and pick defaults itself. I'd rather keep the defaults next to the settings. So I'm adding typed getters that take the component index: 'E' for day/month/year, '/', ':', ',', '.', and 1920. They sit on a small private helper that returns the first character of the value, or the default when the value is null or empty. The empty-string check matters because `val[0]` would throw otherwise. For the century I also treat a value that is only whitespace as unset before handing it to `XMLparser.getInt`. What getInt does with a non-numeric value still needs a look. I'm keeping the getters `protected internal virtual` like the rest of the class, so a test can override them.

One thing to check is how `getValue` behaves for a component that has no entry of its own. If it doesn't fall back to `MAIN_COMPONENT`, a sub-component will quietly get the hard-coded defaults rather than the main settings. That may or may not be intended. The date mode letters 'A' and 'B' are only documented here, so the convertor must interpret them the same way.

Tests should feed an environment tag whose attributes contain encoded special characters. They should assert that the values come back decoded and that the cursor sits right after the tag. They should check that a missing attribute and an empty attribute both give each default, that a multi-character value yields its first character, and that the century parses a number but defaults on blank input. A component attribute should still route the values to the right component index.